Under Mono the main editing window does not behave as it does on Windows. Right-clicking the lyrics box brings up Mono's own edit menu instead of ChordEdit's lyrics menu. The find panel appears to be visible when the window opens, and the first window's size and position are left to the platform rather than taken from the form's design. The Help menu also has one more separator than it needs. The main window should look and act the same on both platforms, so that it can be used, and driven by automated UI tests, under Mono.

The designer code for FormEdit assigns ctxmnuLyrics to tbxLyrics.ContextMenuStrip and leaves the legacy ContextMenu property alone. On Windows that is enough. Mono's TextBox, however, shows its built-in cut/copy/paste menu unless ContextMenu has been assigned, and assigning null counts. So I will set tbxLyrics.ContextMenu to null just before ContextMenuStrip is set, with a comment explaining why. Without the comment the line looks like a no-op, and the next person to touch it, or the designer, would probably delete it. I considered replacing the strip with a legacy ContextMenu. That would mean duplicating every lyrics menu item and its handlers, and the null assignment gets the same result with one line.

Nothing in the designer sets pnlFind.Visible, so the panel is created visible. I want the find panel hidden when the window opens and shown only when the user asks for it. I'll set Visible to false in InitializeComponent so the form starts correctly on any platform and does not depend on later code hiding it in time. Whatever code shows and hides the panel for mnuEditFind still needs a look, to make sure it toggles Visible rather than assuming the panel starts out shown.

StartPosition is currently WindowsDefaultBounds. That lets the platform choose both location and size and throws away the size set in the designer. Under Mono that can give a window whose layout doesn't match its design. WindowsDefaultLocation keeps the default placement but uses the designed size. That is what I want for a predictable window, and tests that find controls by name will also be easier to read. CenterScreen was an option, but it changes behaviour on Windows more than is needed.

In the Help menu, toolStripSeparator12 sits between mnuHelpUnReg and mnuHelpAbout. I'll remove it so About follows the register and unregister items inside the group that toolStripSeparator11 starts. Its field, constructor call, Name setup and place in the AddRange array all have to go together, or the file won't compile or the designer will complain. While I'm in the file, saving through the designer re-indents the AddRange item lists one level shallower. That only changes whitespace and I'll let it stand instead of fighting the designer.

Other Mono problems need fixing alongside this one. When the licence is declined, FormEdit closes itself, but a disabled form ignores Close under Mono, so it has to be re-enabled first. In the format-conversion form, the code that enables butnConvert according to lbxFiles.Items.Count is going away. The main window will also be driven by a test session that creates FormEdit the way Main does, pumps messages, and closes or records any unexpected dialog. That is why the window's start-up state has to be correct without a user stepping in.

The tests should check several things. After Start, pnlFind is not visible. tbxLyrics has ctxmnuLyrics as its ContextMenuStrip. The Help menu has the expected items in order, with only one separator. Declining the licence actually closes the form instead of leaving it open. The menu-driven tests, such as rendering multiple songs through mnuActionsMultiple and opening each example under mnuHelpExamples, should fail through recorded dialogs rather than hang, which confirms that the start-up changes leave the window in a state the test session can drive.